The mask view always draws the active layer's mask overlay whenever a mask and an active layer are set. Users need to hide that overlay to see the image underneath, without clearing the layer selection. Callers also have no way to find all the view's tools of a given kind.

Right now DrawMask returns early only when Edt or ActiveLayer is null. The only way to hide the overlay without losing the mask is to null out ActiveLayer, which loses the selection that tools and other code probably rely on. I'm adding a separate public boolean, ActiveLayerVisible, next to ActiveLayer and defaulting it to true, so existing behaviour doesn't change. DrawMask will also bail out when it is false. Nothing else about drawing changes. Callers still need to invalidate the view after toggling it, and I should check that they do.

Separately, GetTool only looks up a tool by name. Callers that want every tool of some kind, for example to set or reset state on all of them, have nothing for that. So I'm adding Tools(Type), which returns an ArrayList of the entries in m_tools whose type passes IsInstanceOfType, so subclasses count too. A test should check that with the flag false no mask is drawn while ActiveLayer stays set. It should also check that Tools(typeof(Tool)) returns all the tools and that a narrower type picks up derived tools.